The rope's balancing code is hard to read because its names do not match what they mean. The tree-depth query on text segments is called StartOffset, which sounds like a character position, and one join helper has an opaque name, JoinT. In the concat node, both show up in every balancing comparison. A reader working in this code has to mentally translate each use before they can follow the join and rotation logic. I want these names to say what they mean, so the balancing code reads correctly. Behaviour must not change at all.

In the concat node, the constructor stores depth as one more than the larger of its children's values. Join only restructures when one side is more than one level deeper than the other. The rotation helpers compare the depths of grandchildren to choose between a double split and a single rotation. Every one of those values comes from a virtual method named StartOffset. The concat node returns its stored depth from it, and the leaf returns 0. So the method is plainly the subtree height. Its name collides with real offsets elsewhere, such as the startOffset that GetLineTextRange computes and the offset parameters in ReplaceCore. Someone reading `left.StartOffset() > right.StartOffset() + 1` could easily take it for a position check. JoinT is similarly unclear. It handles the case where the left side is deeper, mirroring JoinDeeperChildren, which handles the deeper right side.

I'll rename the abstract method on TextSegment to Depth. I'll update both sealed overrides, in the leaf and the concat node, and every call site in the concat node: the constructor, Join, the left-deep helper, and JoinDeeperChildren. JoinT becomes JoinDeeperLeft. The comments that say "StartOffset() returns this depth" or mention JoinT get reworded to match. I'm choosing a plain rename over something like a depth property or field because the virtual method already has the right shape. Only the name misleads, and keeping the method keeps the change mechanical. I'll also take the chance to give meaningful names to locals called num and num2 in nearby files, such as ReplaceCore's prefix and suffix lengths, the leaf's binary-search index and break count, and the version's length delta. I'll also rename a constructor parameter tsb. None of that touches logic.

The main risk is a missed caller. Since the method is abstract and both overrides are sealed, any leftover StartOffset reference will fail to compile rather than silently misbehave. Still, I should search the project for other uses, including any reflection or string-based access, which I don't expect. I also must not confuse this with TextRange's start values or similar real offsets, which keep their names.

For tests, existing rope tests should pass unchanged. It's worth pinning down that a leaf reports depth 0, that a node over children of depth 3 and 1 reports 4, and that joining a depth-4 segment with a depth-2 one yields a rebalanced tree whose text equals the concatenation.